The zoom-out input flag is misspelled as `buttonht_zoomout`, while its siblings are named `buttonhit_zoomin` and `buttonhit_zoomdefault`. The inconsistency is confusing and easy to trip over when writing input code. It should follow the same `buttonhit_` naming as the other button flags, and zooming out must keep working.

Right now the input state struct declares `buttonht_zoomout` next to `buttonhit_zoomin` and `buttonhit_zoomdefault`. In this file the flag is set in two places: when RightThumbstickDown is active on the gamepad, and when PageDown is active on the keyboard. The consumer decrements `Scale` when the flag is true. Everything compiles and works. The only problem is the typo, which breaks the naming pattern and makes the field easy to mistype.

I'm renaming the field to `buttonhit_zoomout` rather than adding an alias or a second property, because one consistent name is the point. Since it is a public field, every reference has to change together: the declaration, both assignments here, and the `Scale -= 1` check in the consumer. A project-wide search for `buttonht_` is still worth doing in case other references exist. Behaviour stays the same. A test should confirm that PageDown and RightThumbstickDown still lower `Scale` by one.